The level-up skill test also checks that experience fills the HeroManager progress bar. It sets up that bar in the scene and checks the half-full fill, so it does more than its name says. The test should cover only the level-up flow: the skill offer, the free reroll and then the paid reroll in diamonds, and equipping the picked slot. This matches how the neighbouring UiB tests are being narrowed to a single behaviour each.

Right now the test builds a HeroManager scene with a progressBar Image and a "Max" child just to read fillAmount. It adds 50 XP, asserts the bar is at 0.5, then adds 100 more to trigger the level-up popup. The bar check has nothing to do with skills or rerolls. It ties the test to HeroManager wiring, so a failure in the bar would fail the skill-offer test for an unrelated reason. Other tests in this folder are being trimmed the same way, for example the dialogue skip test and the recipe test.

I'll drop the HeroManager setup and the fill assertion, rename the test so it no longer claims the bar, and grant 150 XP in a single AddXP call. That is the same 50 plus 100 the two calls added before. I'm assuming one call of 150 still reaches the level-up threshold and that no bar-specific state is needed for the popup. The test should still show that after Engine.Step the NewSkillPopup is open, and keep the reroll and equip assertions unchanged. Probably bar filling deserves its own focused test somewhere; that still needs a look.